The share feed endpoint returns a server error as soon as any article in the requested category has no publish start date. Such articles should still be listed, after the dated ones when sorted newest first and with a date of 0, so one incomplete record does not break the whole feed.

The article query loads matching articles and then sorts them in memory, because SQLite cannot ORDER BY a DateTimeOffset. It finds the sort property by reflection, using query.Sort with any leading '-' trimmed. That lookup is fragile. A null Sort throws. A name whose casing differs from the property leaves property null, and property.GetValue then throws inside the ordering lambda. Either way the request fails rather than returning results.

I'll make the lookup case-insensitive over public instance properties. I'll treat a null Sort as an empty name sorted ascending, and use property?.GetValue so an unknown name gives null keys instead of an exception. The default comparer puts null values first, so undated articles come last under a descending sort. Turning a missing date into 0 in the response probably needs a change in the mapping code as well. The test should pin down the order newer, older, undated, the undated URL, and the date values being the older article's timestamp and then 0.